When no busy screen has been registered through SetBusyScreen, showing the busy screen hangs the calling thread forever. Hiding a busy screen whose thread does not stop in time also ends it by aborting the thread, which is unreliable. The helper should return promptly in the first case and close the screen cleanly in the second.

Right now the caller starts the splash thread and then blocks on _resetSplashCreated.WaitOne(). Inside ShowBusy the event is set only when a creator from SetBusyScreen exists: the screen is built, the event is signalled, and Dispatcher.Run starts. When there is no creator, ShowBusy simply returns and nothing ever signals the event, so the caller waits forever. I'll signal the event in an else branch as well, so the wait ends whether or not a screen appears. I'll also reword the comment above the wait to say it unblocks in either case.

On hide, the code gives the splash thread 2000 ms to Join and then calls Abort. Abort is blunt, and it may not work at all on some runtimes. Since the thread lives exactly as long as its dispatcher loop, shutting down the busy screen's dispatcher with InvokeShutdown is the cleaner way to stop it. One thing I still need to check is whether _busyScreen can be null on that path. Tests should cover two things: showing with no creator set must return instead of hanging, and hiding a screen whose thread outlives the join timeout must end its dispatcher.